When a project that contains a saved surface layer is loaded, the surface's map object gets made before its display state (textures and settings) is present. Its visualizer then finds nothing to draw from, so the saved surface does not show up properly. Saved surfaces should display correctly on load.

In the create loop, every feature whose content id is not already in `created` goes straight to making its map object. For a surface layer, the visualizer expects `GetSurface(id)` on the surface manager to return a `SurfaceObject2D`. For a saved surface that has not been fetched yet in this session, nothing is there, so the object is built with no display state. The fix is to check for this case when `mapLayer.DataType` is `DataType.Surface` and `GetSurface(id)` is null. In that case I fetch the raw surface with a new manager call, `GetSurfaceRawFromCloud`, and skip the feature for now. The callback then runs `CreateOrUpdate` again for just that feature.

The callback can fire after the content has been unloaded, so I guard it with `Layer != null`. On the second pass `GetSurface` should return a value, so the loop does not recurse forever. That assumes the raw fetch actually fills the cache, which still needs a look. A failed fetch probably means the surface never appears. The interface needs the new method and a `BestHTTP` using, and the implementation needs to store the loaded surface. A test should check that a surface layer whose surface is not yet cached builds its map object only after the load callback runs, and builds nothing if the layer has been unloaded by then.